The trigger editor dock no longer builds against the current editor libraries. The docking library now keeps its dock classes in a Docking namespace. Statement messages use a different name for "select this statement". The rich text box no longer takes a language option setting. The editor is also being hosted inside a mission editor control, where docks can live as child forms with no dock pane, and showing a trigger there should not crash. The trigger editor needs to compile again and keep behaving as before: it still follows selected statements and shows the chosen trigger.

TriggerEditorDock derives from WeifenLuo.WinFormsUI.DockContent and imports Editor.Observer. It sets _richTextBox.LanguageOption to RichTextBoxLanguageOptions.Default in two places. One is in setup. The other is in the text-changed path, just after the paste check. When it gets a statement event, it compares the message with TriggerStatement.Message.Selected. When a trigger is assigned, it calls Show() and then Pane.Refresh() with no check. The sibling docks (TriggerDiagrammDock, UnitListViewDock) and other files are moving to WeifenLuo.WinFormsUI.Docking, so this class has to follow. The message member it should match is now Select. As I understand the text box type now in use, it no longer offers LanguageOption, so both assignments go. I don't want to replace them with something else. Nothing else in the paste or highlight logic depends on them. The Editor.Observer import probably no longer resolves or is no longer needed, so it goes too.

The Pane guard matters for behaviour, not only for compiling. The new MissionEditorControl keeps a TriggerEditorDock field alongside the other docks. A dock hosted as a child form, outside a DockPanel, has a null Pane. If I keep the unconditional Pane.Refresh(), assigning a trigger there would throw. I could avoid hosting it that way, but a null check is cheaper and keeps both hosting modes working. Show() still runs either way.

Other docks derived from DockContent probably need the same namespace change, and any code that still sends Message.Selected needs a look. A test should open a mission such as sp_test and assign a trigger to a TriggerEditorDock that isn't docked in a panel. It should confirm this doesn't throw. It should also confirm that a Select message for a statement of the current trigger sets the selection start and length to the statement's Index and Length.